The time formatter's hours-and-minutes style with "hr"/"hrs" suffixes drops the hours part whenever less than an hour remains. Some countdowns need the hours part to stay visible even at zero hours so the display keeps a consistent shape. Existing displays must stay unchanged.

Today GetTimeFormatted, in the branch that sets SEP to a single space, writes the hours part only when time.Hours is at least 1. Anything under an hour becomes minutes only. The suffix is chosen by time.Hours > 1, so 1hr 5m differs from 2hrs 5m. That is fine for a toaster like "More videos in …", but not for a countdown that should read as hours and minutes the whole way down.

I'll add an optional bool at the end of the signature, defaulting to false, and OR it into the hours condition. Existing callers keep their current output without being edited. A new timer format would be heavier and would duplicate the branch. With the flag on and zero hours, the > 1 check sends 0 down the same suffix path as exactly one hour, so the wording of "0hr" versus "0hrs" still needs a look. The doc comment also needs to mention the new override. Tests should pin three things: the flag off at 45 minutes gives minutes only, the flag on prints the zero hours part, and 2 hours is unchanged either way.